The socket callback delegate types are now nested inside VALSAVANSocketManager instead of sitting at namespace level. This voting adapter still uses the bare names for the let-me-vote and error/close callbacks, so it no longer compiles. I want it building again against the new layout, with voting working exactly as before. Handlers should still be attached only once, so repeated votes don't fire the response logic twice. Stale using directives left over from the old layout should be cleaned up too.

Right now the vote handler unsubscribes and then resubscribes LetMeVoteResponse on VALSAVANSocketManager.OnLetMeVoteResponse. It does the same for LetMeVoteErrorOrCloseResponse on Utility.MainConnection.OnErrorOrCloseResponse. Both use the unqualified delegate names LetMeVoteCallBack and OnErrorOrCloseCallBack. Once those delegates live inside VALSAVANSocketManager, the bare names no longer resolve. The other activities are being updated the same way, writing the manager-qualified names in their subscribe and unsubscribe calls. I could add a using alias per delegate, but qualifying the name at each use matches what the rest of the code now does and makes clear where the type lives. The change is only about type resolution. Delegate removal compares target and method, so remove-then-add still leaves exactly one subscription. The vote call is still not awaited, and the local UI update still runs on the UI thread without waiting for the reply.

The Project9Entities.Enum using is probably unused in this file now, so I'll drop it. I need to confirm the build stays clean after that. Elsewhere the response handlers change their last parameter from EventArgs to Project9Entities.Entities.Message. I still need to check whether LetMeVoteResponse and LetMeVoteErrorOrCloseResponse match the nested delegate signatures, or whether they need the same adjustment. A test should check that the adapter compiles, that voting twice invokes LetMeVoteResponse once per reply, and that the error/close handler fires once on disconnect.